The window dump that the Player helper produces lists each open window's labels, buttons, toggles and inputs, but it leaves out progress bars. That means HP/MP gauges and cooldown fills cannot be read from the dump. Each bar's current value should appear next to its path in the window.

Right now, for every CWindow, the dump walks two kinds of child. It takes active UILabel children with non-empty text and writes each label's path from Path(label.transform, win.transform) along with its text. It then takes the UIButton, UIToggle and UIInput behaviours. Each pass keeps only components whose nearest CWindow parent is this window, so that nested windows are not listed twice. UIProgressBar is never visited, so any state held in a bar's value is invisible.

I'll add a similar pass over UIProgressBar between the label and control passes. It uses the same GetComponentInParent<CWindow>() == win filter and tags each line "(bar)". The value gets fixed two-decimal formatting with InvariantCulture so the output stays stable whatever the locale. Bars have no empty-text case, so every active bar is printed.

The other half of this work lives in CWindowManager. The BottomWindow skill bar now gets created hidden and is shown or hidden together with the base interface, so its bars probably appear in the dump. A test should check that a bar comes out as "(bar) path: 0.50" with a period as the decimal mark, and that bars belonging to a nested window are not listed under the outer window.